Thunder, the top range C car, costs 500 diamonds to buy, far out of step with the other diamond cars around it, so players can hardly reach it. Bring its diamond purchase price down to 100 while keeping its other figures.

In the car table, Thunder's entry starts with a Diamond price of 500. That is well above Blade's 150 and out of line with its neighbours. The entry's other figures are a second Diamond amount of 300, a third Diamond price type, and the speed and stat values 255, 4, 300 and 7.5. The only thing wrong is that first amount, so I change 500 to 100 and leave every other argument alone. I don't touch the shared newCar helper or the price types, and I don't add a special case elsewhere.

Because the amount comes from data, whatever reads it should pick up the new price. Any test that assumed 500, or that counted on Thunder being unaffordable with a small diamond balance, still needs a look. The garage tests that open the car sale dialog for Thunder, and the one that races into a car sale, are probably the ones to check. A test should pin Thunder's first price at 100 diamonds and confirm its second amount stays 300.